The Presentation layer no longer builds against the PQ library now that its enums have been renamed. One example is the list of EN50160 event types offered in the DataGridInfo event-type ComboBox, which still refers to Sag. The dropdown must offer the current event types so that filtering by event type keeps working.

The static supportedEventTypes list supplies the DataGridInfo ComboBox with four EN50160 event types: Sag, Swell, Transient and Interruption. The PQ EventType enum now calls the voltage-dip case Dip. Sag therefore no longer resolves, and this list is one of several places in Presentation that break on the enum renames. I am replacing Sag with Dip and keeping the order and the other three entries. Interruption is already what the threshold code now uses. I am not adding a compatibility alias, because the rest of Presentation is moving to the new names in the same pass: Unit.Seconds and Unit.Amps, the PQType values without the PQ330_ prefix, QuantityType.Voltage, Family.VoltScanner, PhaseType.Phase, and GroupOptions.HideUnknownChannels.

Transient and Swell probably kept their names, but I still need to check that they compile. Displayed labels come from localization keyed on the enum, so the localized text for Dip probably needs checking too. A test should confirm that the combo lists Dip, Swell, Transient and Interruption in that order, and that selecting Dip filters dip events.